The gameplay tests claim to play the game through its screens, but they call each screen's click handlers directly: the candidate grid item's OnClick, the lobby's buy handler, the retire and confirm-dialog handlers, the spell, upgrade, endorsement and trait handlers. A button that is hidden, disabled, miswired or moved in the hierarchy still passes. I want these tests to press the actual on-screen buttons, the way a player does, so that a broken or unreachable control fails the test. The tests should check the same outcomes as before. Where a control is deliberately hidden, that should be stated plainly in the test.

Right now the test helpers and cases reach into the UI components and call their methods. PickCandidate calls OnClick on the matching SelectCandidateGridItem. TapCandidate calls OnCandidatePress and then OnCandidateRelease on CandidateDialog. Buying a lobby calls OnBuyInvestmentClick. Retire calls OnRetireButtonClick and then OnCancelButtonClick on the FancyConfirmDialog. The rally, upgrade, endorsement and trait tests call OnClick, OnSkillUpClick, OnReclaimClick, OnSelectClick, OnEndorsementsClick and PurchaseAllAvailableUpgrades. None of these calls depend on whether a Button exists at that spot, is active, or is interactable. So the file's header comment, "through the screens' own handlers", describes exactly the gap I want to close.

I will route every interaction through a tap on the control itself. I'll use the Tap and Close helpers the other suites are moving to, either on a Button directly, as with item.buyButton or the rally's castButton, or on a component plus a child path. The child paths come from the prefabs: "candidateContainer", "m_retireButton", "cancelButton", "acceptButton", "buyButton", "castButton", "skillUpButton", "reclaimButton", "selectButton", "upgradesContainer/buyAllButton" and "endorsementsContainer/endorsementsButton". If a path is wrong, the lookup fails loudly, which is the point. TapCandidate collapses into a single tap on the candidate container. The tap should probably deliver both press and release, so a separate press and release are no longer needed.

I could keep calling the handlers and just add assertions that each button is active and interactable. That would double the code and still miss whether the button's onClick actually calls the handler. A real tap covers wiring, visibility and interactability in one step, and that is why I prefer it.

The rally test is the sharpest check. During its cooldown, the test taps the cast button and expects ClickBonus unchanged. With direct OnClick that relied on the handler guarding itself. With a tap it only holds if the tap respects button.interactable, and the test already asserts that flag is false. The test should keep exactly that shape: a tap on a disabled button changes nothing, and a tap after the 300-second wait doubles the bonus again.

Traits are an exception. The traits section is switched off by TraitsManager.IsFeatureEnabled, so its button is hidden and a real tap cannot reach it. I will keep UpgradesDialog.instance.OnTraitsClick and add a comment saying the test opens the dialog as the hidden button would. I'll make no other change there, and the trait selection inside the dialog still goes through its selectButton. In the combined test, the TraitsDialog is still open after choosing "orator". Tapping the endorsements button behind it would no longer be what a player can do, so I'll close the traits dialog first and then tap the endorsements button. The header comment changes to say the tests play by tapping the screens' buttons.

The assertions stay as they are: point costs, the ClickBonus multiples, label texts such as "Celebrity Concerts (1/3)", and the reclaim flow through the confirm dialog. If any of them now fail, the cause is a control a player could not have used, not a logic change. The sibling suites for UI, start and meta get the same treatment so all the tests drive the game the same way.